The runtime operations list used by scripts with WebServiceRuntimeHelper does not build: the methods that copy each operation's parameters to and from a per-operation user-parameter dictionary cannot reach the operation id. Scripts need these lists to work end to end.

The two methods that copy parameters each return early when opersToParams is null. Otherwise they loop over m_Opers and call ToUserParams or FromUserParams on each operation, looking up its entry with opersToParams[oper.Id]. The loop variable is declared with var. The new tests enumerate the list through Cast<RtOperation<string>>(), which suggests m_Opers is probably a non-generic collection. If so, var gives the loop variable the type object, and neither Id nor the two methods resolve on it.

I will declare the loop variable as RtOperation<T>, so foreach casts each element itself. I am not switching m_Opers to a generic list, because that would change how the whole class stores and exposes its items. The dictionary indexer still throws when an operation's id is missing, as the comment says, and I am keeping that behaviour. A test should check a round trip keyed by operation id, and should check that a null dictionary does nothing.